The legacy NV item control code still lives under the RALNOZA.WELVIRIO namespaces. The rest of the product now uses RALNOZA.QRCT, so these files don't line up with the renamed assemblies. Move them to the QRCT namespaces so the code builds and resolves types consistently.

The search toolbar code-behind for the legacy NV item tree declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.LegacyNvItemControl.Toolbar.SecondaryToolbars. It imports WELVIRIO.ImageLibrary.Icons, WELVIRIO.PlatformConfiguration.ViewModel and the WELVIRIO legacy NV domain nodes. Its siblings are moving to the QRCT root: the legacy toolbar view model, the tree view model and the node view model. The toolbar view model imports this SecondaryToolbars namespace, so the namespace here has to change in step or that reference breaks.

I'll swap WELVIRIO for QRCT in the namespace and in the ImageLibrary and NV.Legacy usings, and leave RALNOZA.WPF.Controls.CustomControls alone. The ViewModel using probably isn't needed here, so I'd drop it rather than rename it, but I still need to check that nothing in the file depends on it. The XAML x:Class probably has to match the new namespace too. The build is the real test: every reference to SearchView has to resolve under QRCT.